When the parameter info array is resized, native buffers that existing parameters already own are not carried over. Each parameter should keep reusing its previously allocated native memory instead of dropping it, so nothing leaks and no needless reallocation happens across executions.

In the resize loop I walk `m_rgParamInfo` from the end back to index 0. For each slot I set `iIfxParamInfoSize` on `newParamInfo[ii]`, then test whether that slot has a native buffer it owns before calling `ReUseNativeBuffer(ref m_rgParamInfo[ii])`. The test reads `NativeBuffer` and `bHasOwnMemory` from `newParamInfo[ii]`, which is the freshly created entry. Those fields are probably still zero at this point, so the reuse branch probably never runs, and the old parameter's owned buffer is dropped instead of handed over.

The fix is to run the same test against `m_rgParamInfo[ii]`, the source the buffer is reused from. That keeps the condition consistent with the argument passed to `ReUseNativeBuffer`, and the existing method needs no change. I still need to check what the other branch does, so that entries whose old buffer is null or not owned still get their own allocation. A test should grow a command's parameter set after execution and confirm that existing parameters keep their original native buffer pointers.